The battle scene in the play harness is not built the way a player meets it. The harness "click" command is about to change: it will only tap a button that is shown, enabled and wired to the named handler. Today the battle's pause, stats and ammo-dialog buttons are not wired, so tapping them does nothing. The mission-complete plane also counts as reached at once, with no walk to it. Weapon slot 0 probably reads as no input. The battle should have wired buttons, the same overlay layers as the menus, and a landing spot the hero must walk to, so tests exercise real play.

Today the battle setup hides the stats and pause panels without wiring any of their buttons. Nothing in the HUD is wired to pause either. The tests get by because the harness "click Component method" finds a live component and runs the method directly, even on a hidden panel. Once clicking becomes a real tap, pressed for a frame, then released and clicked, on a shown and enabled UIButton whose onClick names that handler, every one of those calls would print "nothing shown to click". So the scene has to carry wired buttons. On the HUD, PauseButton goes to the battle's TogglePause. On the pause panel, Resume and Back go to OnResumeClick and OnBackClick. On the stats panel, touch goes to OnTouchClick, and the end slot's Card and continue buttons go to OnCardClick and OnContinueClick. The wiring goes in first, and the panels are hidden after it. The pause test should then resume through BattlePausePanelController OnResumeClick, the button a player actually taps, and not by calling TogglePause on the scene.

The plane's trigger is a 2 by 1.2 box lifted 0.6, which reaches up from where it sits. The new test says the plane lands away from the hero, who walks to it. So I want the trigger to be only where it lands: a thin 2 by 0.4 box with no offset, which the hero's feet reach by walking, going through MissionComplete. The test should pin both halves. After the quest ends and the hero stops firing and moving, one second passes and the battle is still not complete. Then, walking vertically toward the plane, it completes within five seconds. The direction comes from comparing the two y positions.

The battle also builds its own Loading, LoadingMask, DialogUI and a partial GiftUI. That copies the menu's layer setup by hand and has already drifted: the menu's Loading now moves its labels and tank under LoadingTank. I would rather share the menu's Layers and have it return the DialogUIControl, so the battle can add its ammo and mech dialogs on top. The ammo dialog gets the same treatment as the panels. Its level-max button moves under the LevelMax page. Level max, the ChangeWeapon and BuyWeapon Ok buttons, BuyAmmo and Close are each wired to their handler. The mech dialog goes through the same Dialog helper as the other dialogs, which I should check builds a DialogBean the way the old Under call did. Layers' summary should then say "every scene", not "both menu scenes".

The guide's left and right dialog parts are looked up here and again in the menu setup. The menu setup will get a GuideParts helper that puts GirlSay inside the guide Mask and hides both, and the battle should call that too. Visibility then follows the mask, as a real tap needs. For the same reason, the combo Number probably belongs under the combo Bg, so it shows and hides with its background.

One edge case is the weapon slots. SelectWeaponButton sends its value on the "Change Weapon" axis, and slot 0 with value 0 cannot be told apart from no input. I plan to send i + 0.5, so that the slot is the whole part of the value and 0 still means nothing pressed. I should check that whatever reads the axis truncates it.

Other files change along with this. The settings music and sound buttons no longer need an extra GameRunningData.Save added to their onClick. The menu test then shows the map saving on a new day instead. Beyond the two battle tests, NoExceptions at the end of the fight test should catch any button wired to a method that no longer exists.